The daily ad-watch counters never reset, so once a player uses up the ad offers in the shop they stay capped. Also, the first local-push timestamp is only kept in memory, so it is lost on restart. Both should persist and reset correctly across sessions.

In UIGameAwake, when no push time is recorded yet, the code schedules the notification and sets UserData._LocalPushOldTime to now. It never writes that value to PlayerPrefEx, so the next launch sees no stored time and starts over. Further on, it converts the stored binary time and checks whether enough time has passed. When it has, it renews the stamp and saves it. That branch is the natural point where a new period begins, yet nothing clears the ad counters there. So counts like the shop offer's "(1/10)" probably carry over from one period to the next.

I will save the first stamp under the same "_LocalPushOldTime" key the later branch already uses. I will also call UserData.ResetAdCnt() inside the elapsed branch. I'd rather reuse this existing period check than add a second clock for ads. I still need to confirm that ResetAdCnt clears and saves every per-ad count. Tests should check two things: that the stamp survives a restart, and that the ad counters are back at zero after the period rolls over.